The bonus box placed in this level gives out stars: it has a star reward set directly, and Star is one of its bonus slot types. The box should hand out only its power-up bonuses (life, shield, magnet, energy shield, missile weapon) and no stars at all.

Right now the EnemyBox set up through UnityHost.Place gets _Health of 1, a null _KillPrefab, and _Stars = 2. It builds its bonusList from a vTypes array that ends with eBonusType.Star. So stars can reach the player two ways: the _Stars field, which probably pays out on destruction, and a Star slot in bonusList. Dropping only one of these would still leave the box giving stars. I take _Stars out of the initializer rather than setting it to 0. That leaves it at whatever default EnemyBox has, which I still need to check is zero. I also take Star out of vTypes.

bonusList is sized from vTypes.Length and filled in the loop over the same array. Because of that, removing Star shrinks the slot array to five with no index bookkeeping. Whatever the loop body sets per slot should still line up, since it is keyed by n. A test should place this box, destroy it, and check two things: that no star is awarded, and that bonusList holds only the five remaining types.